Every WinForms test class in the test project carries its own copy of the same plumbing. Each has a timer that finds open message boxes, records their text and answers them. Each has reflection helpers for private fields, and each closes leftover forms on dispose. The copies have already drifted apart. I want one shared way for tests to host forms and answer dialogs, so that a fix lands everywhere at once.

Today each fixture, ModelFormsTests among them, builds a Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field by reflection, adds that text to the boxes list, sets the DialogResult and stops at the first match. The only real difference between classes is the answer: OK here, Yes in UserAuthorityTests and MenuFormsTests. Dispose stops the timer and closes every open form, but the order differs between classes. The Field<T> and Shown<T> helpers are duplicated too, and MenuFormsTests' Field walks base types while the others don't. Word is also duplicated between this class and BllFormsTests.

I'll move all of this into a single FormHost that takes the boxes list and the DialogResult to answer with, and is disposed from the fixture's Dispose. I'll expose Field and Shown as static members, picked up through a using static, so call sites stay the same. The shared Field should walk base types, since that is the superset of the two versions. Word is still called in this file, and I need to check where BllFormsTests' calls end up. Tests should keep seeing message texts recorded in order, and should find no forms left open after dispose.